The usage availability state that means "we could not determine usage" is named as though usage is definitely unavailable. That misleads readers and callers. Rename it project-wide to reflect that the state is unknown, and keep every command's exit codes and output exactly as they are today.

This command obtains an availability value with a one-minute window. In plain mode it returns 1 when that value is `UsageAvailability.Unavailable`. In budget mode it still writes output, but leaves the `remaining` dictionary empty so the windows map comes out blank. Only when usage is known does it fill `five_hour` and `weekly` from `RemainingPercent`. The enum member is being renamed to the "unknown" meaning in its declaration. That is a rename of the same state, not a new state alongside the old one, so this call site has to follow or it won't compile. I keep both comparisons structurally identical and only swap the member name, so the plain-mode exit and the budget-mode empty map behave exactly as before.

I also need to search the other producers and consumers of `UsageAvailability`, including any serialization or string mapping, and update them the same way. A test should pin two things for the undetermined state: plain mode exits 1, and budget mode outputs an empty windows map.